The attendance form's lookup of the device libraries (plcommpro.dll and zkemkeeper.dll) does not reliably build. The loops that walk the candidate directories leave the loop variable's type to the compiler. The lookup should compile cleanly under the project's options and keep searching the same directories as before.

Both search routines build a candidateDirs list, add Environment.SystemDirectory, and then loop with "For Each dir In candidateDirs". Each pass combines the folder with the library name and skips folders where that file does not exist. The loop variable has no type, so whether it compiles depends on Option Infer. If inference is off, the name probably binds to something already in scope, such as the Visual Basic Dir function, instead of declaring a new variable. Or it becomes an Object, which Option Strict rejects when passed to Path.Combine.

Declaring it "As String" in both loops is the smallest fix. It makes the intent explicit without turning on inference for the whole file or renaming the variable everywhere it is used. Nothing else in the lookup changes. A check should confirm that the form compiles and that each routine still picks the first candidate folder containing its DLL, with the system directory searched last.